The managed wrappers for the SPICE glue calls have inconsistent names. The mouse input code calls prefixed forms like SpiceGlibGlueMotionEvent and SpiceGlibGlueButtonEvent, while the keyboard code uses yet another form, SpiceGlibGlue_SpiceKeyEvent. The wrapper class is moving to one shorter naming scheme without the glib-glue prefix, and the old names are going away. The mouse handler must call the wrappers under the new names so the client keeps building. Motion, scroll and button events must still reach the guest exactly as they do today.

Each update, the mouse handler compares the current mouse state with the previous one and forwards what changed to the guest through SpiceGlue. It sends a motion event only when guestMousePosition differs from guestMousePositionPrevious in X or Y. It sends a scroll event with a direction of (short)0 or (short)1, chosen by comparing against mouseStatePrevious.ScrollWheelValue. For the left, middle and right buttons it sends one button event on the press edge with a final argument of 1 and one on the release edge with 0. Each button event carries the guest position, the button constant and thisMask. All of these calls currently go through the SpiceGlibGlue-prefixed wrapper names.

The wrapper class is being renamed to short, uniform names: motion, scroll, button and key events, plus a clipboard initializer that takes the allowed directions and the pinned buffers. Once the old names are gone, every call site that uses them stops compiling. The mouse handler has eight such calls: one motion call, one scroll call and six button calls. The keyboard sender's two calls are in the same position.

I am renaming the callers instead of leaving the old names as aliases on the wrapper class. Aliases would keep two spellings of every entry point alive, and the point of the rename is a single consistent surface. The argument lists stay exactly as they are: position, button constant, mask and the 1/0 pressed flag for buttons; mask and direction for scroll; position and mask for motion. So at each call site only the method name changes, and the behaviour here stays identical. The change-detection conditions and the scroll-direction choice are not touched.

The risk sits mostly on the wrapper side. I still need to confirm that the renamed declarations keep the same parameter types and order, since for the button calls a silent swap of the pressed flag and the mask would still compile. I also need to confirm that whatever native symbol each declaration binds to is still the one it bound to before. The cursor data struct seems to keep its SpiceGlibGlueCursorData name, so not every identifier moves. I should only touch call sites, not assume every type was renamed. Any other callers of the old wrapper names elsewhere in the project probably need the same treatment.

A test should pin down behaviour that must not drift. A press followed by a release of each button should yield exactly one button call with flag 1, then one with flag 0, with the right button constant and position. Holding the mouse still should send no motion call. A wheel change should send one scroll call whose direction matches the comparison with the previous wheel value.